Several identifiers across the codebase are misspelled or carry unclear leftover names: `onTimeConfliclts` in the scheduling control, loop variables named `denEvent`/`denEvents`, a `SusbscribeZone` method, a handler prefixed `TeltevoGlobals_`, a weather completion handler named for the wrong event, and a `postelZonelist` local. They make the code harder to read and search, and they mislead anyone maintaining it. I want these names corrected to clear, accurately spelled ones everywhere they appear. Behaviour must stay exactly the same: this is a readability cleanup only, and the project must still build.

In the scheduling control, the loop over `ConflictList` computes a conflicting event's start minute from `StartTimes[eventIndex]` into `onTimeConfliclts`, then derives `offTimeConflicts` from it by adding `MaxDuration`. The misspelling sits right next to the correctly spelled sibling, which makes it easy to mistype and hard to grep. In `Overlaps` and `OverlapList`, the loops that copy every event except `eventIndex` into a fresh list use `denEvent` and `denEvents`. The meaning of "den" is unclear, and "other" says what they are: the remaining events to check in the recursion. I rename these three to `onTimeConflicts`, `otherEvent` and `otherEvents`. All of them are locals or loop variables, so each rename stays inside its own method.

I am keeping this strictly to renaming. `OverlapList` and the conflict loop have logic that deserves its own scrutiny, but mixing behaviour changes into a spelling pass would hide them in review. The comments already in those methods stay as they are. The same rule applies in the other files. `SusbscribeZone` becomes `SubscribeZone`, and since that is a method name, its definition and every caller probably need updating together. I still need to search the whole solution for remaining references. `TeltevoGlobals_MainWindowInitialized` becomes `Globals_MainWindowInitialized`, in both the `-=` and the `+=` lines and in the method itself. `server_WelnedorCompleted` becomes `server_EcxtraCompleted` to match the `EcxtraCompleted` event it handles, and the doc comment that names it changes too. `postelZonelist` becomes `postalZoneList`.

No test can observe a rename directly. The real check is that the solution compiles with no dangling references, particularly for `SubscribeZone` and the event handlers. If overlap-counting tests exist, they should give identical counts before and after.